Profiles made in the "Lagerkladde Import" set-up are saved under the wrong import type, so the inventory journal import screen does not treat them as inventory profiles. The set-up should save them with the inventory type that screen expects, so users can import a journal with them.

Today the test that adds a profile through the "Lagerkladde Import" register, using ImportFileDefFtp, expects the stored result to read "1|18". The "1" is probably the company or a count; the second part is the ImportType column. The journal import helper, by contrast, inserts its profile with ImportDefType.Inventory_serties, and that is probably the value ImportInventoryJournal looks for. So a profile made through the set-up probably carries a type the import screen does not use, and the set-up is where the fix belongs. I could instead widen the screen to accept both values, but then an inventory profile would have two types and other screens filtering on ImportType might show it in the wrong place.

The set-up code that picks the type is in another file and still needs a look. Profiles already saved under the old value may also need attention. Here I only change the expected value in the register test from "1|18" to "1|16", the value I take to match the inventory type. A second test should pin down the full round trip: define a profile through the set-up from a sample file, mapping item_number, quantity and location_id, then import it through the journal screen. That is why ImportJournal gains a throughSetup path.